When a conversion run ends, the app now shows a "Conversion completed." message, and the rows are then reset to DEFAULT so they can be worked on again. The test window helper's Convert still only waits for IsConverting to clear. It needs to answer that message and still let tests check what each row ended with.

Today Convert presses ConvertBtn and waits until ConverterManager.IsConverting is false. Tests then read each row's ConvertState. Once a run ends with a modal ShowMessage and the rows return to DEFAULT after it, that approach breaks in two ways. Nothing answers the box, and by the time a test looks, the SUCCESS or FORBIDDEN marks are probably gone. So the final states have to be captured while the message is up, on the UI thread. After that I answer the box and assert its text is "Conversion completed.", then check IsConverting is false and wait until every row is DEFAULT again. Convert returns the captured array.

I am splitting out a Done method because the stop test starts the run itself and presses a row's StopBtn mid-run, but still needs the same ending. The callers change with this. The old private Convert in the metadata tests goes away, the stop test uses Done, and the message-answering helper moves into Ui as Answer. Tests should assert on the returned arrays.